Several names in the viewer code no longer say what they refer to. The editor-button handler on the remediation-plan field is still named after a test plan, and a few locals have cryptic names such as gf and write. I want these renamed to match their purpose so the code reads clearly, with no change in behaviour.

The click handler for ufteLoadRemediationPlan is called ufteLoadTestPlan_EditorButtonClick, which is probably left over from an earlier test-plan feature. A reader searching for the remediation-plan logic will not find it by that name. I'll rename it to ufteLoadRemediationPlan_EditorButtonClick. The designer file wires EditorButtonClick to the old method name, so it has to be updated in the same step or the build breaks. I should also search the project for any other references to the old name. The body stays as is, including the key-based dispatch for the Clear and ViewPrevious buttons.

In the method that writes a plan field, gf holds the element name returned by gridField, and write holds the matched XElement. I'll call them elementName and element. The query, the null return, the catch with "Unable to write value.", and the save to fname all stay the same. Sibling files get the same treatment for names like ud, sizer and headerrow. No test should see any difference. A build plus a manual click on the remediation-plan buttons is the check.